Several methods look up a parent object through Get_ParentObject, cast it, store it in a local, and then never use it. The lookups cost a tree walk per call and draw unused-variable warnings. They should go, with behaviour left unchanged.

Do_Peak_SearchAndFitting fetches a MainForm into parentForm, then only uses the DetectorData it fetches next to call UpdatePeakIdentification. The same pattern shows up elsewhere. UpdatePeakIdentification fetches a MainForm it never reads. DeSerialize and ExportRawData_Txt_RawDataOnly fetch a DetectorDataList they ignore. OTO_Save_DeviceFeatures_ThreadSyn fetches a DetectorData it ignores. Each one is a leftover that walks the parent chain and casts for nothing.

I'm deleting only the dead locals and not reworking Get_ParentObject itself, because the lookups that are actually used, such as detectorData and detectorDataList_Parent, stay as they are. One edge case needs a check. If Get_ParentObject can throw, or a failed cast can throw when no MainForm ancestor exists, then removing the call drops that side effect. I should confirm nothing relied on it as a guard. A test should show that peak search, deserialization, raw export and device-feature save give the same results as before. It should also cover a detector whose parent chain has no MainForm.